When the display configuration changes and a stored screen is no longer attached, the app removes the wrong entry. It removes the first stored screen whose display name matches the missing one, which can be a screen that is still connected. The entry for the screen that is actually gone should be removed, and the other screens should keep their saved settings. A display that has no matching path target should also get the fallback name and not cause a failure.

In the main view's display-change handling, each missing screen is found in Model.Screens.Items with FirstOrDefault on DisplayName and then removed and saved. Display names such as the GDI name can be shared, or reused after a change, by a screen that is still connected. When that screen comes first in the list, it is removed in place of the missing one. The device path stored in ScreenDevice.Name identifies the physical display, so I will match on Name. In the same code, matchingTarget.FriendlyName is read without a null check, so a display with no matching path target throws. I will use a null-conditional read so those displays get "Internal Display". This happens in both the add branch and the update branch.

For the test, I will add a fake ScreenDevice with a device path that cannot exist and the same DisplayName as the first stored screen. Then I will deliver message 0x7E (WM_DISPLAYCHANGE) to the view's WndProc through reflection. After that, the list should equal the original items in the same order. Because the handler saves the model and may change ScreenType, the test's finally block restores the original collection and the ScreenType values and saves again, so later tests are not affected.